The table of points needed to go from each element rank (0–98) to the next holds a smooth 10-to-990 progression that nothing backs. It reads like real balance data, and the true thresholds are unknown. The table should plainly mark them as unknown. It should use a uniform value that keeps rank-ups on the results screen finite, with all 99 entries kept.

Today `ply_next_skill_lv` is a 99-entry short array, one entry per rank from 0 to 98, stepping by 10 from 10 to 990. Its comment gives no source for those numbers. Other tables in the class whose contents are unknown are being reset to neutral, clearly labelled values, for example `ply_act_kyori_tbl` and `ueki_syuukaku_time`. They are also built through one shared fill helper instead of inline `Enumerable.Repeat` chains, and this table should follow the same pattern.

The placeholder value matters. Zero is tempting as "no data", but the comment notes that rank would then keep rising. The results-screen code probably subtracts or compares against this threshold in a loop, and a zero cost never stops it. So every entry is 1: each point buys one rank, and the climb stops at the table's end.

The length must stay 99 and the element type short, so indexing by rank is unchanged. A test should pin the length, every entry equalling 1, and that a given point gain ends in a finite rank. I still need to check how the results-screen draw uses the table near rank 98.